The drill-down that opens a detail report from a report text box no longer builds against the current enumerations. It also reports the wrong kind of drill-down: it calls itself a formula text box drill-down rather than a drill-down to another report.

I want it to compile against the current activity class names and to identify itself as the drill-down-to-report kind. Drilling from the staff target summary, from work in process, and from billable, non-billable or administrative figures should still open the time and expense listing filtered to the right activity class.

Right now the `DrillDownToReport` constructor passes `DrillDownClass.FormulaTextBox` to its base. That is wrong for this class. Any code that checks the drill-down class would treat a report-to-report drill-down as a formula text box, so whatever dispatches on that value can go down the wrong path. The fix is to pass the enum member that names this class, `DrillDownClass.DrillDownToReport`. I'd rather fix the value than leave the label and special-case it somewhere else.

The other breakage is the activity class names. The file uses `ActivityClass.BillableUnits`, `NonBillableUnits` and `AdministrativeUnits` in three places. The enum now uses `Billable`, `NonBillable` and `Administrative`. The three places are:
- the staff target summary branch, which opens a billable time and expense listing;
- the work in process branch, which uses the minimum date and filters on WIP aging;
- the ternary chain that matches the text box against the billable, non-billable and administrative variables.

I could add the old names back to the enum as aliases, but that leaves two spellings for one value. It would also clash with the other renames going through the project right now, such as `ReportExportType.XLS` becoming `ExcelExport` and `CalendarMenuItemOption.Undefined` becoming `None`. So I'll rename the uses here instead.

One more compile issue: some type this file references probably lives in `TelveTro.Common.DataAccess.SqlServer`, so I'll add that using. I still need to check which reference needs it, so the import isn't dead weight.

Edge cases:
- When none of the three variables matches, the chain has to keep producing a null `ActivityClass?`, so no activity class is applied and the filter label stays empty.
- The rename must not change which member each variable maps to. Billable must stay Billable and not slide to a neighbour.
- Group translations and the WIP source data filter stay as they are.

Tests should pin down four things. A new `DrillDownToReport` reports the drill-down-to-report class. Drilling from the staff target summary gives a billable listing. Drilling from work in process gives a billable listing that starts at the minimum date. Each of the three variables maps to its own activity class, and a text box with no match maps to null.